When the config file cannot be written, for example because its folder does not exist, the change is still marked saved and quietly lost. A failed write should leave the config dirty so the change can be written later.

Save wraps File.WriteAllText in a catch-all that swallows the exception. Because of that, SaveNow and the delayed write both clear the dirty flag whether or not the file was written. So if DataDir points at a folder that does not exist, Dirty goes false, and nothing ever tries the write again. I'll have Save return whether the write succeeded. SaveNow then returns early on failure, leaving Dirty set. The delayed writer clears _dirty only if serialization is disabled or Save succeeds. I keep the swallow-and-report style rather than letting the exception propagate, because the background writer has nobody to catch it. The path that clears _dirty after a save, near the top, should also respect _serializationIsEnabled, as the delayed writer does.

The test points DataDir at a missing subfolder and sets a long write delay so only the explicit save counts. It changes a value, calls SetDirty with saveNow, and asserts Dirty stays true. Then it creates the folder, calls SaveNow, and checks that the file holds the new SampleRate.